The yearly step statistics are wrong. The total steps for a year shows only the best month instead of the sum of all months. The average steps also gets overwritten by a plain average that counts empty months. Year totals and averages should reflect the real activity.

In the year branch of UpdateHistory, TotalSteps is set from tempData.Max, so it reports the single highest month rather than the year's total. I will change this to Sum. The monthly average is computed a few lines later, and it deliberately skips zero months. The comment's example is 6000 and 8000 with two zero months giving 7000. That effort is lost, because further down AvSteps is unconditionally reassigned to (int)data.Average(d => d.Steps). That average runs over everything, including the zero entries.

I'll keep the shared assignment for the other period types and guard it with _periodType == PeriodType.Year so the year value is kept. There is an edge case when every month is zero. With that guard, AvSteps would then keep whatever it held from a previous period, so I'll set it to 0 explicitly.

Tests should check three things for a year view. The total should equal the sum of the months. The average should ignore zero months, so the comment's example gives 7000. The average should be 0 when all months are empty.